In Skill3RenderControl, the damage the projectile captures at launch is held in a field named just `d`. That name says nothing about what it holds. Sibling scripts have the same problem with names like `def`, `vinl` and `thrInfor`. The field should get a name that says it holds damage, so the hit logic reads clearly. Gameplay must not change.

When the skill launches, this class moves one unit closer to the camera on z. It copies PlayerControl.Instance.CurrentDame into a private float `d` and schedules Deactive after 5 seconds. The comment explains the copy: damage is fixed at launch, so later stat changes do not affect a projectile already in flight. On a hit, `d` goes to EnemyBase.hit. On a crit roll it is scaled by 2 plus CreateDamageSacle; otherwise it passes unscaled. With a one-letter name, the reader has to work out from context that this is a damage snapshot.

I'm renaming `d` to `damage` and updating every place it is read or assigned. The field is private and unserialized, so nothing else in the project references it. The rename also won't drop an inspector value. I'm leaving the CurrentDame, PerScreat and CreateDamageSacle misspellings alone, because those live on PlayerControl and renaming them would spread the change. Behaviour is untouched. If there is a test, it should only confirm that crit and normal hits still deal the launch-time damage after stats change.